The map test in TugameTests also checks, along the way, that a sprite made from an image chip is drawn centred on its position. That check has nothing to do with the map, its scrolling sprite or its timer. The test should cover only the map, so that a failure there points at the map. Its expected pixel list should shrink to match.

Right now the test builds a second sprite, a TU2DSprite over a two-colour TUImageChip with index 1, and draws it at (150, 100) in the first paint. It then reads pixels at (143, 93) and (157, 107) into slots 6 and 7 of an eight-entry array and expects GREEN in both, on the premise that a chip's sprite is centred on its position. None of this feeds the map assertions. Those use slots 0 to 3 from the first paint and slots 4 and 5 after wmTimer moves the sprite. So a change in how chip sprites are placed would fail a test named for the map.

I'm removing the chip sprite, its draw and its two reads. The array shrinks to six entries, and the expected list loses its trailing GREEN, GREEN, leaving CLEAR, GREEN, RED, WHITE, CLEAR, WHITE. Everything else stays as it is: the getTypei and search checks, and the wmTimer result. I'm not moving the chip-centring check into a test of its own here. Whether that behaviour is covered elsewhere, or still wanted, needs a separate look. The test should still pin the map cells, the sprite before and after its timer step, and the lookups.